The geometry Units enumeration has several overlapping and inconsistently cased names for the same units, such as Mils and Thou, or InternalU, Schematic, Screen and DGN. The goal is one clear name per unit that all callers use, so that serialization code states its units unambiguously.

This schematic line object serializes its endpoints by calling ToString on _line.P1 and _line.P2 coordinates with Units.MM. The comment says these strings are millimetres and are read back with UnitFuncs.Parse. As the enumeration is consolidated, the millimetre member becomes Mm, matching Mil and In. The only work here is to swap the four StartX, StartY, EndX and EndY attributes over to the new name. The values must stay in millimetres so that files already on disk still parse the same way.

I could keep MM as an obsolete alias. I would rather rename it outright, because then the compiler flags every remaining caller, including the ones in files I have not opened yet. Whether the millimetre formatting or the read side in this class needs anything else still needs a look. A round-trip test should serialize a line at known coordinates, check the attribute text matches what MM produced before, and confirm that DeSerialize restores the same points.